The purchase-confirmation code uses a misspelled parameter name, `_productiID`, in the success handlers of both the in-app entry class (`DisplayInApp`) and the purchase screen (`InAppPurchaseScreen`). The price display in `DisplayInApp` also uses a local variable named `m_localized_price`, which looks like a member field and follows a different naming style from the rest of the method. These names make the purchase flow harder to read and search. I want the names corrected and made consistent across both classes. Behaviour must not change: pending saves, server confirmation, reward handling and analytics should all work exactly as they do now.

When the IAP manager reports a successful purchase, `HandleOnIAPSuccess` in `DisplayInApp` receives the product id as `_productiID`, the purchase token or receipt, and the transaction id. It unsubscribes from both IAP events, records the purchase as pending through `InAppPurchaseScreen.instance.SavePending`, and then posts an Android request body. On a response without errors it calls `RemoveCompletedTransaction`. For a purchase that is not a duplicate, it also shows the reward popup and calls `TrackIAPEvent`. The product id reaches all of these calls under the misspelled name. `InAppPurchaseScreen` has its own `HandleOnIAPSuccess` with the same parameter name, and that one covers both Android and iOS bodies. In `DisplayInAppData`, the `m_` prefix on `m_localized_price` suggests a member field even though it is a local variable, and the snake_case spelling doesn't match the camelCase used elsewhere in the method.

The fix is a plain rename: `_productID` for the parameter in both classes and `localizedPrice` for the local. I keep the leading underscore on `_productID` so it matches the sibling parameters `_purchaseTokenReceipt` and `_transactionID`. Dropping the underscore on only one of the three would create a new inconsistency, and renaming all of them is churn nobody asked for. The handlers are attached to IAP manager events as method groups, so parameter names play no part in the binding. I should still check whether any caller uses named arguments. The `#if UNITY_IOS` branch in `InAppPurchaseScreen` does not compile in the editor or Android builds, so I have to rename its occurrence by hand, or an iOS build will fail on an undefined identifier.

The change involves both files. I should search the project for any other `_productiID` and for other uses of `m_localized_price` so none are missed, and every occurrence inside each handler has to change together. I should leave the `string.IsNullOrEmpty` fallback to `item.price` untouched so the displayed price behaves as before.

A pure rename needs no new test of its own. The goal is that existing purchase tests still pass. They should check that the product id passed to the handler still reaches `SavePending`, the request body's `productId`, `RemoveCompletedTransaction` and `TrackIAPEvent`. They should also check that an empty localized price still shows the server price. A compile of an iOS build target would confirm the conditional branch.